The mail merge form has editors for subject, contact category, Outlook account, sender, test address and where sent messages are saved, but nothing copies their values into the send options, and the start button on the ribbon does nothing. Users need that button to take the entered options and start the mailing, and to go no further if the options are incomplete.

At present the form only fills `mailMergeSendOptions` with contact oids. It does that by casting every filtered and sorted grid row to `XPOContact`. The editor values never reach the options object. I want one method that copies the text of `SubjectMRUEdit`, `ContactCategoryMRUEdit`, `AccountComboBoxEdit`, `SentOnBehalfOfNameMRUEdit` and `TestEmailAddressMRUEdit` into the options. The save-folder image combo holds an `EditValue` that may be null or of the wrong type, so I use a type pattern match and set `SaveSentMessageFolderOption` only when the value really is a `SaveSentMessageFolderOption`. Otherwise the existing value is kept, and a blank combo does not throw.

The ribbon click handler is an async void event handler. It first runs `ValidateMailMergeSendOptions` and awaits `SendMailAsync(e)` only when that returns true. I still need to check that those two helpers exist. I also need to check whether `SetEmailOption` is called from validation or from sending, and I need to wire the handler to the bar button. The collection created in the form's constructor now names the type as `Elledex.Core.Items.XPOContact`. A test should pin down three things: no send happens when validation fails, the editor values end up in the options, and a null folder value leaves the previous option unchanged.